The budget/timesheet/capacity diagram query handler has a misspelled local name, "Groupped" instead of "Grouped", in the timesheet grouping variable and its loop variable. The handler already has a correctly spelled neighbour, capacityGroupedBySubProjectItem, so the misspelling reads badly and makes the code harder to search. The same kind of misspelling shows up in other handlers. I want these identifiers spelled correctly, with no change at all in what the query returns.

The handler loads capacities grouped by sub-project. It then loads the project's timesheets, grouped by SubProjectId, ActivityId, AuthorId and TimeSheetDate, into a local named timeSheetsGrouppedBySubProject. For each sub-project it loops over the matching timesheet groups. For each group it adds up the capacity prices whose activity, user and date match, then multiplies that sum by the group's Hours to build timeSheetsBudget. The logic is sound. Only the spelling is off, and it sits right next to capacityGroupedBySubProjectItem, which is spelled correctly. Grepping for "Grouped" therefore misses half of the pair.

The fix is a pure rename, to timeSheetsGroupedBySubProject and timeSheetsGroupedBySubProjectItem. It has to cover every use: the declaration, the foreach, the three key comparisons in the Where, and the Hours multiplier. Both names are locals inside one method, so nothing outside the file binds to them. A missed use would fail to compile rather than quietly change behaviour. I am doing the same cleanup in the resource plan handler, where userCracitiesItem becomes userCapacitiesItem. In the team-removal post-processor I am renaming the notice constant and tying it to the enum value instead of a bare number. That one still needs a check that NoticeType.ProjectTeamRemoveMember really has the value 202.

No new test is needed for the rename itself. Existing tests of this diagram query should pass unchanged. If any exist, they should pin the per-sub-project timesheet budget for a case where several timesheet groups match capacities on activity, user and date.